The multiplayer race manager does not compile against the current game code. It still refers to a scene list, a camera mode and a transmission value that no longer exist under those names. The game now identifies scenes through the OGScene set. The camera controller and the mobile input now use their own mode and gear names. Leaving a race should still return the player to the multiplayer lobby, the race camera should still follow the player's car, and track points should still count only while the car is in drive.

PUNRaceManager1 goes back to a menu scene in three places: when LoadLevel fails, in CloseGame, and after the losing player sends the StopGameWin RPC. Each time it casts RALNEDEX.GameScenes.Menu to an int. It also sets the race camera to GameCameraController.CameraMode.Follow. In OnPointReached it returns early unless mobileInput.TransInput equals VehicleMobileInput.Transmission.Forward and the race is not finished. Scenes are now identified by OGScene, with values such as MAIN_MENU, MULTIPLAYER and MULTIPLAYER_GAME. VehicleMobileInput.Transmission now has the values P, R, N and D. So none of these old references resolve any more.

For the scene target I choose OGScene.MULTIPLAYER rather than MAIN_MENU. A race is entered from the multiplayer scene (the main menu's Multiplayer button loads it), so bailing out of a failed level load, closing the game, or losing should probably return there. That path goes through SceneLoader.LoadScene in two places and the class's own LoadScene helper in CloseGame. I keep both call forms as they are. For the gear, D is the direct counterpart of Forward. R, N and P must not count, and that includes P, which the input resets to. For the camera I use CameraMode.TP_Main. I take it to be the main third-person chase view, but I still need to check its behaviour in GameCameraController.

Other callers of GameScenes, Follow or Forward elsewhere in the project still need a look. A test should check these things. A checkpoint counts in D and is ignored in R, N and P, and is ignored once the state is FINISHED. CloseGame and a loss both load the MULTIPLAYER scene index. The camera ends up in TP_Main targeting the player car.